Several test classes built on the shared test database each carry their own copy of the same helpers. One adds a row from column/value pairs, one saves an item, and one saves a row and returns its key. The copies are identical and drift easily. Each job test should reuse one shared copy of these helpers, so new tests stop pasting them in.

In J12JobTests there is a private AddRow that takes a DataTable and name/value pairs, fills a new row and adds it. There is also a SaveItem that builds an iItemDataSet row, updates it through Factory.GetiItemDataAdapter() and returns ItemID. J11, J13 and J14 hold the same two copies, and J17 and J18 each hold their own Save. I am moving AddRow, Save and SaveItem up into TestDatabase as Protected members. In this class I simply delete the local AddRow and SaveItem. SaveContact and AddJob keep calling AddRow, which now resolves to the inherited one. The orphaned summary comment above SaveContact probably should go too.

J08MovementTests defines its own Friend Shared AddRow and Save, and its AddRow loops only to pairs.Length - 2. Those now hide the base members, so they need Shadows to avoid a warning. The J12 tests themselves should still pass unchanged: jobs with and without contacts, and items saved with the same ItemNo/ItemAltNo/ItemDescription values as before.